The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace. The product root is now PelroLor.G4S, so the AuthSession entity and its siblings need to move there. Otherwise they will not line up with the renamed Common, Services and SalesforcePartner code.

Right now AuthSession is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services. Its constructor takes a fully qualified global::PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. The rename to the G4S root touches every entity at once: UiFormulaCriterion, Translation, MatchingRule, BatchJobShare and others get the same treatment. If AuthSession were left behind, its usings and the qualified sObject type would point at namespaces that no longer exist, and the build would break.

I'm keeping this a pure namespace swap. The same usings come over, the constructor's parameter type moves to the G4S sObject, and its base(SFType, result) call stays as it is. An alias or a shim namespace would hide the old name, but that would only keep LANRINIX alive. The easy spot to miss is the fully qualified type in the constructor, since a using-only search won't catch it. I should also grep for any other LANRINIX text in the file. A clean build is the real test, plus checking that an AuthSession built from a partner sObject still loads its fields.